Setting an attribute on an element under xml_data in a settings document fails when that element does not exist yet. The element gets created but ends up without the attribute. Separately, reading the value of an empty element crashes instead of returning nothing. Both need to behave sensibly.

Two paths misbehave. In the attribute setter, if the node under "//xml_data/" + strElementPath exists, it delegates to SetXmlAtt. Otherwise it builds the missing element, inserting it via node_parent, and then just calls Save(), so the attribute is never written. I need to re-select the node after it is inserted and call SetAttribute on it, cast to XmlElement, before saving. I'm also replacing the SetXmlAtt delegation in the existing-node branch with the same direct SetAttribute call, so both branches use the same path. SetXmlAtt's exact semantics probably still deserve a look, in case other callers rely on it. The cast assumes strElementPath resolves to an element, not an attribute or text node.

In the value reader, node.FirstChild is null for an empty element, so checking NodeType throws. Guarding against null leaves strValue at whatever default it already had. Tests should cover three cases: setting an attribute on an absent path creates the element with the attribute, setting it on an existing element updates it, and reading an empty element does not throw.